Data view attributes identify their views through a mix of unrelated sources: DataViewCodes, DataViewsKind, ViewType, several short-cast enums. Each view should take its identifier from the one shared data provider type catalogue, so IDs stay consistent and are maintained in one place.

Right now CPACodes is tagged with DataView(DataViewCodes.CPACodes). Its neighbours use DataViewCodes, DataViewsKind, ViewType, or casts of DataViewsIndex, DataViewId, DataViewsList and SubSystemDocProcsIndex to short. The fix is to point every attribute at the matching constant on Common.SmartEnums.DataProviderTypeSE, here CPAClassificationsConst. I use the Const members and not the smart enum instances because an attribute argument has to be a compile-time constant.

The risk is that each new constant must hold the same numeric value as the code it replaces. Otherwise lookups by ID, saved layouts and menu bindings silently point at the wrong view. I still need to check that the constants match the old values. I also need to check whether the old enums and code classes become unused and can be retired. A test should enumerate every DataView attribute, assert the IDs are unique, and assert they equal the previous values. While in CPACodes I also drop the discard on errorReport.AddError, which is only a style cleanup.